When I drag the signature rectangle into the bottom-right corner so that one coordinate lands exactly on its limit and the other goes past it, the rectangle is not held at the corner. It should stay fully inside the allowed area in every such case.

The drag handler truncates the point to X and Y with an int cast and checks them against maxMovHorizontal and maxMovVertical. The first branch clamps only X, and requires X >= the limit and Y strictly below it. The second branch keeps X and clamps only Y to maxMovVertical. The corner branch clamps both, but it fires only when both coordinates are strictly greater than their limits. So a point with X exactly equal to maxMovHorizontal and Y beyond maxMovVertical fails the first branch, probably fails the second, and fails the corner branch. It then falls through to the final branch. The existing comment claims that branch also yields the limit values. I doubt that: it probably applies X and Y as they are, which lets Y past the limit. The mirrored case has the same problem.

I am changing the corner condition to >= on both axes rather than adding special cases to the earlier branches. That covers exactly the boundary combinations that currently slip through. The branch order still holds, because the earlier branches require the other coordinate to be strictly below its limit. I also need to rewrite the misleading comment. A test should drag to (maxMovHorizontal, beyond) and (beyond, maxMovVertical), and also to exactly both limits. Each case should end with xFinal and yFinal equal to the limits.